Putting a drop-down editor on a SuGrid column is clumsy when the list has no reference member. Every DropDownList overload ends in a reference-member argument, so callers need a dummy value for a column keyed and displayed by its own field. The new personnel-field transfer grid needs exactly this. Callers should be able to stop after ValidateCellErrors and get a working drop-down with no reference key.

Today SuGrid's DropDownList overloads all end with a reference-member argument. One takes a single ReferenceMemberKey string and wraps it in a one-element array. It then forwards to the array-taking overload, which does the real work. Nothing accepts the argument list that stops at ValidateCellErrors. The transfer-field code in HumanResources wants to bind the destination column of the reference grid to ds.Tables(1). It would have to invent a reference key that has no meaning there. I would rather give it an overload that matches its call.

I'll add an overload without the trailing parameter. It forwards to the array overload with New String() {""}, which is what the single-string overload passes when handed an empty string. That keeps the existing handling of an empty reference key as the only path. I won't use an Optional parameter on the string overload. Overload resolution next to the array version could get ambiguous, and existing callers would effectively gain a new signature. It's still worth checking how the array overload treats an empty-string entry, since I'm relying on it to mean "none". A test should confirm that the new call and the explicit-"" call produce the same column editor, value member and display member.